Cleanup mishandles segments that contain embedded objects such as footnote references. Their object tags (for example {1>…<1}) are not removed in the way the segment delimiters are. After Cleanup the document should contain only the translated text with the footnote itself intact. The translation memory should still get the tagged form, so the object can be restored later.

In the Tools cleanup loop, the translation is read with Segment.RangeToFusion(TargetRange) and passed to Server.FusionServer.ProcessSegment. When CanClean comes back true, the loop goes on to recolour and strip the segment markup. Nothing in this branch deals with object tags inside SourceRange or TargetRange, so I expect the {1>…<1} wrapper around a footnote reference to stay in the output. I will call Segment.RemoveObjectTags on both ranges right after ProcessSegment. The memory has already received the tagged string by then, so it keeps {1>…<1} while the document loses it. Any other object in the ranges, such as the footnote, has to survive the removal.

Removing characters shifts later positions, so the cached MiddleStart, MiddleEnd and EndPos must be re-read from MiddleRange and CloseRange before they are used. Otherwise the later deletions would hit the wrong spots. The W24 test wraps a footnote reference in {1><1} inside the target. It then checks five things: the cleaned text keeps ChrW(2) before the period, exactly one footnote remains, the file name ends in doc_(Fusion).doc, the document is saved, and the memory holds "Le chat{1>" & ChrW(2) & "<1}.".